The note screen sets the list's bottom padding with a bare 24, the same clearance the row list already defines for itself, so the two can drift apart if either is tuned. Have the screen use the row list's own value. While there, fix two misleading names: the local list in the focus-recovery helper is singular, and the team check's boolean is called "Yes". Behaviour must stay the same.

RowListView already keeps the clearance as the private const BottomClearance set to 24, while NoteScreenBase writes new Thickness(0, 0, 0, 24) by hand when the bar is not shown. I make that const public and have the screen read it. A static property would also work, but a const matches what is already there and works inside a Thickness constructor. If any other assembly reads it, the value is baked in when that assembly compiles, which is probably fine for a UI constant. The comment about ShowBar raising the padding to 90 stays true.

In FocusNear, the list of ListViewItem is called item, so item[candidate] reads like one element; I rename it to items without changing the search. It still starts at distance 0 and runs while distance is below Math.Max(index, items.Count). At each distance it tries index + distance, then index - distance - 1, skipping out-of-range slots and header rows with no Note. In TeamOf I rename the tuple element Yes to Ready. Overrides in derived screens probably have to use the same tuple names, and callers reading .Yes need updating, so I still need to search for them. A test should check that the padding is 24 without the bar and that focus still moves to the nearest note, skipping headers.